The webcam display and the Android keep-awake behaviour both hinge on a cryptic call, eu.cjo(eu.a.oy), whose meaning is unclear, and the sleep timeout uses bare -1 and -2. Readers can't tell when the image is mirrored or the screen kept awake. Both should plainly depend on running on Android.

Today WebCamDisplay.Set assigns the webcam texture to displayUGui and, when eu.cjo(eu.a.oy) is true, gives the rect an identity rotation; otherwise it applies Quaternion(0, 180, 0, 0), mirroring it horizontally. AndroidForceAwake.OnApplicationFocus uses the same condition to set Screen.sleepTimeout to -1 on focus and -2 on blur. The intent is an Android check, but nothing in the call says so, and the comments have to explain the magic numbers.

I'll introduce a small static helper that compares Application.platform with RuntimePlatform.Android and call it from both places. I'll keep the enum member name oy so the call sites map one-to-one onto the old condition, even though the name itself is unclear. The sleep values become SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, which are the same numbers. The editor reports its own platform, not Android, so in the editor the image stays mirrored and the timeout untouched. Whether eu.cjo did exactly this still needs a look, as do any other uses of it. A test should check that the helper is true only on Android, and should cover the rotation and timeout outcomes on both sides of that check.